When the water boss fight begins well into the game (the game's clock is past 90 s by then), the boss almost immediately complains about the player staying on the first launcher. The time on the first launcher should count from the start of the fight.

Today timeStartedOnCurrentLauncher is probably never set when the boss first picks currentLauncher in its setup. It keeps its initial value, so the elapsed time on the first launcher is measured from the start of the game's clock. In a real run the opening enables the boss only after more than 90 s, so the launcher complaint likely fires at once. I record Time.time right after the launcher is chosen, where the fight actually starts. That is simpler than resetting the timer from whatever enables the boss, and it keeps the logic inside Water_boss.

The existing three-hits test only jumped ahead 600 frames to get past afterHitAngryTime, with lastHitTime starting at -1, and it never covered this case. I rewrite it to match the game. It builds the boss disabled, with the cat placed, and runs to 100 s before enabling it. It then asserts that the DialogPanel statement is still empty at the 89 mark and ends with "here!!" at the 91 mark. That pins the complaint to time since the fight began. The hit sequence that follows is unchanged.